A fresh device database cannot be built from the migrations today. The Initial migration only creates a few link tables whose foreign keys point at tables that nothing creates first. Several key columns are int, and the user-group link uses a Guid, where the keys they point at are long. The seeded default group also refers to a data restriction row that is never seeded. Running the migrations on an empty database, including SQLite, should produce the whole schema and seed data in a single Initial migration.

Right now Up() in Initial creates only the link tables: the Identity user-role link with string keys, OrganisationOrganisationTypes, WorkCycleTransitions, and the WorkflowItemId/WorkCycleStatusId link. None of the tables their foreign keys name are created first, so on an empty database the first constraint fails. The link columns are also declared int while the Id columns they reference are probably long, and WorkflowItemId is already long, so the table mixes both. AlviLinUserGroups sits in its own migration with its own Up() and a Guid AlviLinGroupId, although the group snapshot seeds Id 1L.

I want one migration that works from nothing. I'll put the creation of every other table in a separate partial of Initial, ordered so parents come first, and call it at the top of Up(). Jobs, Contact and Workstreams point at each other, so the key from Jobs to Workstreams has to be added last; on SQLite it goes into Jobs' CREATE TABLE instead, because SQLite can't add a foreign key afterwards. The user-group table becomes a private helper that Up() calls after the link tables, with a long key. Indexes and seed data go last so every column they touch already exists. I'd rather do this than keep two migrations in order, because the user-group one only works if the parent tables already exist.

The other partial repeats the [DbContext] and [Migration] attributes, so I'll remove that copy. The default group seed loses DataRestrictionId = 1, both in the snapshot and in the migration's model, since no such row exists. A test should apply all migrations to empty SQLite and SQL Server databases, check that the link key columns are long, and check that the default group row exists and that no model changes are pending.